When a user switches quickly between products in the product view, the thumbnail image can show the wrong product. This happens when an earlier image download finishes after a newer one. Only the image for the product that is currently selected should ever be displayed.

Right now a new WebClient starts OpenReadAsync on defaultS3Url plus path whenever the product image loads. ReadCompletedMin unsubscribes itself, builds a BitmapImage from e.Result and applies it. Nothing ties a completion to the product that requested it. If the user moves from product A to B, and A's download is slower, A's image arrives last and overwrites B's.

I will pass ProdutoCurrent as the userToken to OpenReadAsync. In the handler, after unsubscribing, I will compare e.UserState against ProdutoCurrent and return early when they differ. That way nothing is read from e.Result for a stale request. I prefer this to cancelling the earlier WebClient, because each call creates its own client and the code keeps no reference to it. The comparison is by reference, so it depends on ProdutoCurrent being the same object instance while the product is selected. That probably holds, but the assignment sites still need a look. A test should switch products while a slow response is pending and confirm that the late image is dropped.